Several error paths and the change history behave wrongly. A failed Oracle query comes back as an empty table ("0 列 0 行"), so nobody can tell a failure from no data. CII data that cannot be split into header and trailer also yields an empty table with no error. The update history logs every column, even unchanged ones, only the first matched row, and setting a column to null fails. A failed write prints the connection string with its password. Getting the clear file from an inter file should keep Japanese text intact. Callers need each failure reported as a failure, and history that shows only real changes.

The existing end-to-end test expects the Oracle step to print "select sysdate from dual: 0 列 0 行". That is the symptom. There is probably no Oracle listening in the test environment, so the query fails, yet the caller sees an empty table. I want the printed line to read "失敗". I also want `GalveVia.class_Oracle.dttb_Get` to return null when the query fails, so the direct call is covered and not only the caller's printout. Returning null fits the SQL Server helpers, whose `dttb_SQL_Select` already returns null and sets `p_str_Error`. An empty DataTable is a legitimate result and cannot carry the error.

The update history has the bigger defect. The logging loop splits `dttb_ValuePath` into before and after halves. It decides whether to log a column by comparing the column names of the two halves, and those names probably always differ, so every non-key column gets logged. It also reads only `Rows[0]`. I will compare the before and after cell values with `Equals` for each row and loop over all rows, so an update that matches several rows records each row's key and the old values of the columns that changed. With that, the old assertion that `user_company_code` appears in the ntext log for the update is wrong. It should be absent, and the end-to-end regex should list only `user_company_name`.

Null values form a separate case. The SET builder adds an `@n` parameter for every non-Udt column, even when the value is null, so updating to null probably fails or binds badly. I will emit a literal `null` when the value is null. The test updates two users to a null name inside a `class_JalleLio_Cloud_SQL_Tran`, commits, and checks three things: the column is DBNull, the second user's key is in `t_db_pk_log` under the same log id, and both old names ("新名", "二社目") are in the ntext log. That covers the null path and the multi-row path together. The second user is deleted afterwards so the test does not leave rows behind.

For the CII parser, a record that holds only a short fragment and no header or trailer must throw. The test reaches the constructor through `Activator.CreateInstance`, so the exception arrives wrapped in `TargetInvocationException`, and that is the type the test asserts. A separate test writes an inter file with mail-style headers, blank lines and a Japanese body. It checks that `get_clearfile_FromInterFile` returns only the body and that the body decodes as UTF-8 without damage, since the end-to-end test only checks the string after the fact.

For the failure log, I will force a duplicate-key insert and capture `Console.Error`. The output must still say "Connection :", so the diagnostic stays useful. It must not contain the password. The test takes the password from `SqlConnectionStringBuilder` on the real connection string rather than hardcoding it. Restoring stderr in a finally block matters, or later tests would write into the captured writer.

Other files need matching work: the Oracle wrapper's failure return, the CII parser's validation, the redaction in the write-failure message, and the `ValdaLor` SET and history changes. The same null-update and connection-close behaviour also needs checking in `VALMEVIO.class_SQL_Tran` and `GalveVia.class_SQL_Tran`. I expect to cover those in the local-SQL tests, and to check there that `bol_SQL(" ")` reports false because it executes nothing.